The multi-voucher edit screen no longer builds against the current shared selection and grid-input helpers. Its salesman picker call and its grid date and amount editor setup need to match those helpers again, without changing how the screen behaves.

This control calls TransactionFieldInputHelper.PrepareGridEditorTextBox with a named argument, dateOnly: true for LineDateColumn and dateOnly: false for CreditColumn and DebitColumn. The helper's boolean is now called isDateColumn, so the named argument no longer binds. I could pass the bool by position, as one other call site does. But a bare true or false is easy to misread next to a date column, so I'll keep it named and use isDateColumn. I'd rather not add an overload that still accepts dateOnly, because that leaves two names for the same switch.

The salesman help calls selectionService.ShowSelectionWindow with lambdas like q => q.Where(x => x.IsActive), and those give the compiler nothing to infer the entity type from. The party picker elsewhere is being fixed the same way, by passing the type explicitly, so here I'll write ShowSelectionWindow<Salesman>. A check should confirm that the date column still gets the date editor, credit and debit still get the non-date editor, and the salesman picker still lists active salesmen ordered by name.